When a registry step is saved from the step editor, LOAD, DELETEKEY and UNLOAD steps get a skipForHku value copied from their messageOnly box, even though they have no skip-for-HKU option. Only ADD and DELETEVALUE should write skipForHku, each from its own box.

Today the save code picks the skip-for-HKU CheckBox by grid row. `line` starts at 0 and becomes 6 for ADD or 4 for DELETEVALUE. Every other command keeps row 0, which is the messageOnly box, so LOAD, DELETEKEY and UNLOAD write a skipForHku that is really a copy of messageOnly. The comment even admits this. I will start `line` at -1 so that no CheckBox matches for those commands. Then `.First()` would throw, so it becomes `.FirstOrDefault()`, and the existing `skip != null` check already skips writing. A special case per command would be clumsier, because the row lookup stays the single source of truth.

The load path and the DELETEVALUE control setup are being fixed alongside this, so the round trip should line up. A test should save and reload one step of each kind. LOAD, DELETEKEY and UNLOAD must carry no skipForHku. ADD must take it from row 6 and DELETEVALUE from row 4.